The Razer direct lighting backend has only one test: a Naga Trinity gets probed and then painted orange. Two promises users rely on have no tests. When the backend stops, the mouse should get back the effect it held before we took it over. While Razer's own program is running, the backend should let go of the mouse and write nothing more to it, even if a row's colour changes. The existing "probed first" check also passes when no probe was sent at all. Add tests that pin down all of this.

Today the fake device in these tests, MemoryRazer, answers every feature read the same way. It echoes the last frame written, marks the status byte successful and sets byte 11 to 0xFF. That is enough for the brightness-style reads the probe makes. But a stored-effect read (class 0x0F, command 0x82) would come back with nonsense where the effect should be. So any hand-back logic that reads the device's held effect before painting has nothing meaningful to restore. The fake needs to answer that one read with a fixed effect: static, one colour, green on every led. It sits from ArgumentsAt + 2 onward. Every other read keeps the 0xFF behaviour, so the probe path is unchanged.

The current test also builds everything inline: the collection info, the link table, the backend with its injected open, wait and guard delegates, and the Start and Rescan calls. Adding two more tests by copy-paste would triple that. I'll pull it into a helper that takes the device, links a fresh row to it lit orange, starts the backend, rescans and hands the row id back. Each test gets its own device path by varying the instance segment of the HID path. Any hand-back record the backend keeps per device would otherwise carry across tests that share a path. I'll also add a small helper for the Naga Trinity colour frame at transaction 0x1F, led 0.

While I'm there, the "probed first" assertion is weak. It compares two FindIndex results with less-than, and a missing probe gives -1, which is less than any real index. So the test passes even if the probe never went out. It should require the probe index to be non-negative as well.

The hand-back test starts the backend and waits for the orange frame. It checks that the backend has claimed the device, then stops it. After the stop, the very last frame written must equal the extended-effect frame built for the held green static effect at transaction 0x1F. "Last" matters, because a later paint would undo the hand-back. The claim list must also drain to empty. I'm building the expected frame from the protocol's own ExtendedEffect builder rather than hand-writing bytes. That keeps the test tied to the same encoding the backend uses.

The coexistence test lights the device, then reports RazerAppEngine as running through the presence snapshot and waits for the claim to drop. Then it records how many frames have been written and changes the row's colour to blue. The backend must not react to that. To prove it had the chance and chose not to, I wait until the pass counter has moved more than five passes, then stop the backend. The frame count must be unchanged, including across Stop. When another program owns the device, stopping must not hand anything back over it. Stop is called again in the finally block, so Stop has to tolerate a second call. That is probably already true, but it is worth confirming.

None of this touches production code. The claim list, the pass counter, the presence snapshot and the effect builder are all used as the backend exposes them now. If any of these tests fail, the bug is in the backend, and the test should not be loosened to match it.